The incident management desktop page still refers to user-type and permission-item names from the old permissions model, which has been reworked. The page needs to use the current names so it builds again and keeps hiding default content for the right users and blocking unauthorized ones.

Today Page_Load builds a Permissions object for the logged user and sets TargetDefaultContent to false when GetUserType returns UserEntityEnum.Customer. The Init handler redirects to UnauthorizedRequest.aspx when the entry from Permissions.Get(ItemsEnum.IncidentManagement) lacks Read, so that check runs before Page_Load. The related pages in this desktop are moving from ExternalUser and ServiceUser to UserEntityEnum.Service. They are also moving from fine-grained items such as IncidentManagement and the tab items to items like Incident, IncidentManagementDesktop and AdministratorDesktop. So this page probably no longer compiles against the reworked enums and has to follow suit.

I am matching the sibling pages rather than adding a translation layer between old and new names, so the whole desktop speaks one model. The user-type check becomes Service and the page-level read check becomes IncidentManagementDesktop. This is the desktop entry point, so the desktop item fits better than Incident, which the incident edit pages use. I should still check that Service really is the type that should not target default content here, because Customer is not obviously the same audience. Tests should pin down two things: a Service user gets TargetDefaultContent false, and a user without Read on IncidentManagementDesktop is redirected during Init.